When a numbered copy is converted into the work folder and the write fails for a reason other than the name already being taken (a full disk, a permission error, a bad source), the failure is hidden. The loop just tries the next name. Only a name collision should move on to the next number. Every other I/O error should reach the caller so the real problem is visible.

Today ConvertCopyAsync calls ConvertAsync with overwrite set to false and catches every IOException, then continues to the next candidate name. That is right when the name is taken. It is wrong for any other I/O failure: the real error is swallowed, and the loop keeps writing to name after name, either hitting the same failure each time or ending however it ends after the last candidate. The caller never learns why the conversion failed.

I'll narrow the catch with an exception filter, `when (File.Exists(destination))`, so that only an IOException thrown while the destination already exists leads to the next name. Everything else propagates. I'm checking the file's existence rather than parsing message text or HResult codes because those vary across platforms. One edge case remains: if another process creates the file just after a real error, the filter would still skip to the next name. That race is narrow and no worse than today. The header comment and the catch comment need to say this. A test should pin two cases: a taken name still moves on to the next number, and an error such as a read-only folder surfaces to the caller.